The database helper class exposes several different names for each operation. Running a scalar query, running a non-query command, preparing the connection for an action and mapping a document kind to its SMS section can each be reached through two or three public methods that do exactly the same thing. The connection string also reads the database path through a setting whose name is unreadable. Callers pick names at random, so the code is hard to follow and to search. I want one clearly named entry point per operation, with every caller and test using it and behaviour unchanged.

Today ConnectionHolder builds its connection string from an AppSettings member with an unclear name. Each operation also has aliases. ExecuteScalar and GetValue both forward to CmdExecuteScalar. ExecuteCommand forwards to Executesql. GetNextIDExec and EnterLimit only call Perform, which opens the connection through ValdaLor.Code.Utils.OpenConnection. ChangeKindDoc and ConvertDocType only return GetSmsSectionId, which per its comment gives 1 for payments, 2 for receipts and 0 for the other kinds. No alias adds any logic, so the duplicates are pure noise.

I keep the names that say what the method does: ExecuteScalar, ExecuteCommand, Perform and GetSmsSectionId. I move the OleDbCommand bodies into ExecuteScalar and ExecuteCommand and delete the forwarders. I don't keep the aliases as obsolete wrappers, because they carry no meaning worth keeping. The connection string will read AppState.AppSettings.DatabasePath, so the setting needs that name wherever it is declared, and the test helper that points it at a temporary .mdb must assign the same name.

Every caller of a removed name has to move over. The voucher and receipt forms call GetNextIDExec, EnterLimit, GetValue, ChangeKindDoc and ConvertDocType, and a test asserts a count through CmdExecuteScalar. Those sites still need a full search, since anything missed will fail to compile. That is the useful edge case here: the compiler catches mistakes, and runtime behaviour does not change. Tests should pin down four things. ExecuteScalar returns the row count after the imports. ExecuteCommand returns the affected-row count. GetSmsSectionId maps payments to 1, receipts to 2 and other kinds to 0. ConnectionString ends with the path the test set.